The scorecard's score images are keyed by colour names (Green, Blue, Red, Black), but the marks actually mean shapes (double circle, square, circle, double square). Callers outside the class also need to re-run the view's setup. Names should match meaning, and re-initialising should be possible from outside and from subclasses.

Right now the drawable lookup switches on ScoreImage.Green, Blue, Red and Black, returning on_green, blue_square, red_dot and black_dot, with null for anything else. The colour names describe how each mark looks today, not what it means on a scorecard. So I'm renaming the enum members to DoubleCircle, Square, Circle and DoubleSquare. Each keeps its current drawable, so nothing changes visually. The enum is declared elsewhere and has to be renamed there too. Every other use of the old names probably needs updating as well, including any persisted or serialized values. A test should check that each new member still maps to the same drawable and that unknown values still return null.

Initialize is currently protected and non-virtual. It calls Invalidate and is called from the constructor path. I'm making it public virtual so outside code can refresh the view and subclasses can extend it. The risk is that an override now runs from the constructor before subclass fields are set, so overrides need to handle that.